The crash check in QuickUserControl is hard to read. It stores the roll and pitch angles in variables called zAngle1 and rZAngle, and the second one actually holds the X (pitch) angle. That makes the "rolled or pitched past 30 degrees" rule easy to misread. The same mislabelling exists in MultiplayerUserControl, where the pitch value is called zVal1. A few other spots have redundant parentheses around index arithmetic, and the lap label starts with string.Empty. I want these cleaned up so the code says what it does, with gameplay behaving exactly as it does now.

Right now the wreck check reads localEulerAngles.z into zAngle1 and localEulerAngles.x into rZAngle. It folds each into the -180..180 range by subtracting 360 when the value is over 180. It then flags a wreck if position.y is below -5 or if either angle's absolute value, cast to int, exceeds 30. The logic is correct, but "rZAngle" suggests a Z component when it is really pitch about X. "zAngle1" has a numeric suffix that implies a second Z angle somewhere. Anyone tuning the roll and pitch thresholds separately would likely grab the wrong variable.

I'm renaming them zAngle and xAngle so each name matches its Euler axis. That is clearer than inventing roll and pitch names, because the axis-to-motion mapping depends on how the car model is oriented, and the comment already explains the intent. In MultiplayerUserControl I'll apply the same idea, renaming zVal1 to xVal to match that file's zVal. I'm not merging the two controllers' crash logic into a shared helper here. That would be a larger structural change than a readability pass should carry.

The other edits are purely cosmetic. I'll drop the parentheses in wrongDir[nextWrongTrack - 1] and wrongDir[wrongDir.Count - 1]. I'll also drop them in the wrap-around comparisons against lapanalyze.Count - 1 and wrongDir.Count - 1, since subtraction binds tighter than the comparison anyway. For the lap text I'll replace string.Empty with "". The parenthesised (lap_count - 1) and (raceManager.max_lap - 1) must stay. Without them the expression would parse as ("" + lap_count) - 1, which tries to subtract an int from a string and is not valid C#. None of these edits changes evaluation order or results.

The things to watch are operator precedence in that string expression and making sure every use of the renamed locals is updated in both files. The variables are method-local, so nothing outside should reference them, though a quick search is cheap. A useful test would drive a car past 30 degrees on Z alone, then on X alone, and below y = -5. Each case should still schedule exactly one Respawn, guarded by norespwan, and the lap label should still read lap_count - 1 over max_lap - 1.